When a player opens the battle team screen from the equipment setup flow, the team UI starts with the source card and the chosen equipment. The current path does not tell the team screen that it was entered from this equipment flow, so it behaves as if it were a plain team edit. It should know the entry context, both for the dao-chang change-team mode and for the normal self-team mode. This should hold from both places in this task that launch the team screen, so the player sees the correct team-screen behaviour after choosing equipment.

This task starts `BattleTeamUITask` from two places. One is inside a callback that handles a selected equipment control (`ctrl.InstanceId`). The other launches the team screen directly with an `equipInstanceId`. Each place branches between `SetupForStartByDaoChangChangeTeamSelfTeam` and `SetupForStartByNormalSelfTeam`. Each passes `_equipSetSrcCardInfo.CardInstanceId` and the client equip info looked up through `GameClient.instance.playerContext.GetClientEquipInfoById`. Neither call says where the request came from, so the team task probably falls back to a default that suits other callers but not the equipment-set flow.

I will pass an extra boolean argument of `true` to both setup methods in all four calls. This makes the origin explicit. The other route would be for the team task to infer it, for example from the equip info being non-null. But other callers may also pass equipment, so inference is fragile. A flag keeps the meaning at the call site. Every call in this file is in the equipment-set context, so each one gets `true`. If I changed only one branch, dao-chang and normal mode would behave differently for no reason.

The setup methods on `BattleTeamUITask` need the extra parameter. I have to check whether it is optional with a default of `false` there, or whether every other caller needs updating. I still need to look at what the team task does with the flag, and make sure a null equip info lookup is still tolerated. A test should open the team screen from both entry points in both modes, and confirm the team task receives `true` along with the correct card and equipment. It should also confirm that callers outside this file keep their current behaviour.